The database registry has no entries for the career-mode master data: modes, areas, leagues, NPC clubs, raids, regulations and cup schedules. Because they are not registered, none of these tables get loaded during database setup. Add them so they load with the other non-boot tables and stay in memory afterwards.

The registry is a list of data manager types, with two parallel bool arrays beside it. IsBootDB marks whether a table loads at boot. IsStayDB marks whether it stays in memory after setup; per the comment, false means it is re-read from the cache file when needed. The arrays are matched to the type list by index. Right now each array has 8 leading true entries followed by 14 more, which covers entries up through AdvertiseDemoDataManager. So appending the seven career-related managers also means adding seven entries to each array. If I don't, the lengths go out of sync, and lookups by index probably either fail or silently use the wrong flags.

These are gameplay tables rather than startup essentials, so I mark them false for boot like the others in that tail, and true for stay, which keeps them consistent with every existing entry.

The manager classes themselves still need to exist elsewhere. A useful test is one asserting that all three arrays have the same length, which would catch this kind of drift.